The library cannot yet describe a Coyote 4 ARM node in its enums. A caller cannot say which mode such a node advertises (application, mass-production application or DFU loader), boot it over BLE into its DFU loader and back into its application, or get a clear error when the requested node is unknown. We need these cases expressible so Coyote 4 ARM devices can be discovered, updated and restarted.

Right now the pairing-mode enum stops at NoahLinkPairing. The boot enum has entries such as Measurement and SoftBoot, plus aliases like Host = DspRunning and Dfu = DfuMode, but nothing for a Coyote 4 ARM. The error enum ends at MtuExchangeTimeout. So a Coyote node advertising its app, its mpapp or its DFU loader has no value to map to, and a request for a node the device does not know falls into some unrelated error. I'll add CoyoteApp, CoyoteMpapp and CoyoteDfu as pairing modes. I'll add CoyoteDfu and CoyoteAppBoot as boot kinds. I'll add a NotSelected error. The flags enum gets an Hci bit at 0x800000, the next free bit after Tekelek at 0x400000, so it can't collide.

New members go at the end of each enum, or right after the last real entry, so existing implicit values keep their numbers. I need to check that the boot additions don't shift anything numbered implicitly before the aliases. Hci stays out of Wireless. The firmware-state enum elsewhere gains Inotana and Bootloader to match. Tests should check that Hci's bit is distinct, that the existing enum values are unchanged, and that Coyote advertisement parsing maps each mode correctly.